When a mushroom field is asked to reform again while an earlier reform is still running, the old clearing, spawning and pop-in work keeps going alongside the new one. Mushrooms then get doubled or disturbed. A restarted reform should leave exactly one mushroom at each placement.

RestartReform currently stops only _reformRoutine before it starts a fresh Reform. The outer coroutine starts nested Clear, Spawn and PopIn coroutines of its own. Stopping the parent does not stop those children, so they keep running. A second call partway through therefore lets the old spawn finish while the new one also spawns, which is probably how duplicate mushrooms pile up at the same places. I could track every nested routine handle and stop each one, but that is fiddly and easy to get wrong whenever a new nested step is added. Calling StopAllCoroutines on the field is simpler. It assumes the field component runs no unrelated coroutines that must survive a reform, and I still need to check that. I keep the guard on _reformRoutine being non-null, so a first call stops nothing.

A test should call RestartReform, wait briefly so the first reform is mid-way, call it again with the same arguments and let it settle. It should then assert that exactly the requested count of mushrooms stands, each with a distinct placementIndex.